The networked ray-shooting weapon misbehaves in a few ways. After a player picks up the gun, the bullet UI does not show the ammo until something else refreshes it. A burst keeps firing even after the owner is gone. An empty magazine can trigger a second reload that overlaps one already running. Rapid shots make the tracer line flicker or vanish too early. The weapon should show correct ammo on pickup, fire and reload cleanly, and draw stable tracers.

Right now the pickup handler in RayShooter sets ownerPickUpSystem and playerCamera but never touches the bullet panel. The local player sees stale or empty bullets until the next shot. I'll call UpdateBulletDisplay there, but only when pickUpSystem.isLocalPlayer, so remote copies don't build UI they don't own. The firing loop runs while currentAmmo is above zero and the mouse is held. It doesn't check whether the weapon still has an owner, so dropping the gun mid-burst could keep calling ShootRay against a null owner. Adding an ownerPickUpSystem null check to the loop condition ends the burst cleanly.

When the loop ends, it starts Reload whenever ammo is at or below zero, even if a reload is already underway. I'll guard that with !isReloading. Each shot also starts a fresh FadeOutLine, and an older fade can disable or fade the line that a newer shot just drew. Keeping the handle in a fadeCoroutine field and stopping the previous one before starting the next fixes this, and I don't have to rework the fade logic itself.

A test should check four things. Bullets appear right after pickup. Dropping the gun mid-burst stops firing. Emptying the magazine triggers exactly one reload. Rapid fire leaves the latest tracer visible for its full fade.